Moving a polyline edge shifts its spline, but its cached start and end points stay where they were. Anything that reads the endpoints after a move gets stale positions. After a move, Start and End should match the moved curve, as they do at construction.

Today PolylineEdge.Move calls v_Main.SetRange(deltaX, deltaY) and does nothing else. So v_Start and v_End keep the values computed in the constructor, and the doc comment even says so. The line, arc and elliptical-arc curves have the same pattern and are being fixed alongside. The cause is simply that the endpoints are cached and Move doesn't refresh them. Adding deltaX and deltaY to the cached points would be one fix. Re-evaluating through v_Main.PointAt at v_Param.Start and v_Param.End instead keeps Move consistent with how the constructor derives the endpoints, and it does not rely on SetRange being a pure translation.

Length should not change under a translation, so I leave it alone. I'm not sure whether this class caches bounds the way the elliptical arc does, so I need to check and recompute them too if it does. Both doc comments need rewording. A test should move an edge and check that Start and End equal the originals plus the delta, and that they equal the spline's points at the parameter ends.